The script-building helpers in this test class are private, so other test classes in the test assembly cannot use them. Constants, library method calls and procedures have to be rebuilt by hand elsewhere. Tests in other classes should be able to reuse these helpers directly.

Today C, Do and Proc are plain static members of this Game.Tests class. C wraps a value in a Const node through SetFromObject. Do builds a Method statement for a library and function with its arguments. Proc builds a Procedure with a key, parameters, locals and body. Because none of them carries an access modifier, they are private, so only this class can reach them. Other test classes are being written, and some of them probably need to put together small scripts, so I want them to call these helpers instead of copying the node-building code.

The smallest fix is to mark these three helpers internal. That keeps them inside the test assembly and does not widen the public surface, and making them public is not needed. Their bodies stay the same. For now I am leaving the other helpers in the class as they are, since the new callers probably need only these three. Whether any other test setup must be shared, such as the profile module registration, still needs a look.